Offsetting a solid box outwards should give rounded edges and rounded corners, with each corner filled by a small sphere octant. The corner patches do not come out right today, so the offset box cannot be trusted as a closed solid with the correct volume and area.

In the offset code, the spherical corner patch builds its frame from the loop's axis. vZ, the pole direction, is set along that axis, and vX is any direction perpendicular to it. If vAxis points at the middle of the corner, the pole probably sits inside the octant and the u = 0 seam may cross it. The trimming loop then likely picks the complement of the octant, or a patch cut by the seam. I would rather fix the frame than teach the trimming to handle poles and seams. I set vX opposite to the axis, so the seam half-meridian points away from the patch. vZ becomes a perpendicular direction, with a fallback when the first choice is nearly parallel to vX, and vY = vZ × vX. An octant stays within about 55° of its centre direction, so poles at 90° lie outside it. A zero axis still falls back to a fixed direction.

The test offsets a 10-unit box by 1. It checks that the result is a manifold solid and that volume and area match the closed form. Volume is 1600 for the box grown by the six moved faces, plus 30π for twelve quarter cylinders, plus 4π/3 for eight octants. Area is 600 + 60π + 4π. If a corner came out as the complement of its octant, these totals would be clearly wrong.